On the home page, Back asks "هل انت متاكد من الخروج?" before leaving, but only answering Yes is covered. Answering No should dismiss the prompt, keep the user on the home page, and leave navigation and later Back presses working normally for every role.

Right now the teacher test logs in, opens the classes panel, checks that Back closes its details, taps MenuMainPage, presses Back, sees the exit prompt and taps Yes. Nothing checks that declining works. The likely failure modes are subtle. After No, the app might lose its home state, Back from a section might no longer return to HomePage, or a later Back on home might not ask again. I want the test to catch all of these.

I'll extend the existing flow instead of writing a separate test, because the useful check is that declining leaves state intact for what follows. After Back and the prompt, tapping No should keep Content as HomePage. Opening MenuExamsPage and pressing Back should come back to HomePage. Pressing Back again should show the prompt again, and the existing Yes path should then still leave. The test name should say No stays and Yes leaves. The student, vice, wall and parent tests need the same pattern, each using their own menu helpers. If any of them fails, the navigation code probably needs a look too.